The SSH key helper in Xamarin.Messaging.Ssh has a misspelled private method, GetPasshPhraseFile, which resolves the passphrase.key path. HasSupportedKeys also stores the result of HasOpenSshKeys in a temporary variable only to return its negation. Both make the code harder to read and to search. I want the name spelled correctly and the check simplified, with no change in behavior.

Right now the static helper GetPasshPhraseFile returns Path.Combine(GetLocalPath(), "passphrase.key"). It has three callers. HasSupportedKeys uses it to check that the file exists, GetPassPhraseAsync uses it before generating a Guid-based passphrase when the file is missing, and SavePassPhraseAsync uses it for File.OpenWrite. The extra "h" in the name is only a typo, but anyone searching for "PassPhrase" misses it. I'm renaming it to GetPassPhraseFile and updating all three call sites in this file. The method is static and non-public, so callers elsewhere are unlikely, but I'll still grep the solution for the old name before building. The file name "passphrase.key" and the GetLocalPath base stay as they are, so existing passphrase files on disk are still found.

In HasSupportedKeys, the local variable called result adds nothing. Returning !this.HasOpenSshKeys() directly keeps the same logic: it returns true only when keys exist, the passphrase file exists, and the keys are not OpenSSH format, and it returns false otherwise. This is part of a wider tidy-up in neighboring files, such as clearer variable names and shorter Resources references, so no behavior should move. A test only needs to confirm that HasSupportedKeys returns the same result with and without the passphrase file, and that GetPassPhraseAsync still reads and writes the same path.